Our test helpers assume too much about the current request. Signing a user in always goes through /Sitefinity/Login?ReturnUrl=%2FPages, so we cannot test sign-in that starts from another page, such as a login widget with its own return URL. Controllers built for tests also take their route data from the current request path, so their URL helpers give wrong links after a test requests an unrelated URL.

Right now the controller helper maps a "{controller}/{action}" route and builds its RequestContext from routes.GetRouteData on the current HttpContext. That means the route values, and so every link the controller's UrlHelper makes, depend on whatever URL the last simulated request used. After SignIn requests /Sitefinity/Login, the "controller" value probably comes out as "Sitefinity", or there is no match at all. I'll stop reading route data from the request and build a RouteData myself. Its "controller" value is the type name of T with the trailing "Controller" cut off. The route collection still goes to the UrlHelper, and the route's default action of "Index" still applies. This assumes every T passed in ends in "Controller". A shorter name would make Substring throw, and a name that merely ends in other text would be trimmed wrongly. That's acceptable for test code, but worth keeping in mind.

For SignIn I'll add an optional url parameter whose default is the current login URL, so existing callers behave the same. I'll also say in the doc comment that the response cookies stay in HttpContext.Current, since callers rely on that. Tests should check that signing in from a custom URL returns the expected redirect, and that URLs generated by the controller stay correct after an unrelated request.